Nothing in the test suite checks the server's device groups tab. When a reviewer switches to it, the tree should list the groups defined on the server, for example "North gate", with their devices, for example PU_0001, beneath each group. A test is needed so a regression in how remote groups load or display is caught automatically.

The existing tests drive the review form through MonitorFixture. They read private controls with Field and poll with m_monitor.WaitFor. One test just before this one checks a user node's device ID, but nothing selects the remote group page. I'll write a Fact that gets the "tabControlPuList" TabControl, selects the "RemotePuGroup" TabPage, and waits until the first root of Tree has a child TreeNodeInType whose type is RemoteGroup and whose Text contains "North gate". Then I'll assert that the first RemoteGroup child of that root holds a node named "PU_0001". Polling matters because the groups probably load asynchronously after the tab switch. An immediate assert would be flaky.

Switching tabs changes shared form state, and later tests probably expect the local view. So I'll restore the "LocalGroup" tab in a finally block and pump messages briefly, even if an assertion fails. The test should only require the named group and device to be present. It shouldn't depend on exact counts or on other groups.